The database context always connects to one fixed PostgreSQL server, even when the options-taking constructor already supplies a provider, and the parameterless constructor gives no way to point at another database. Tests and local runs need to target a local `btp` database chosen through a `BTP_CONNECTION` environment variable. The current server should remain the fallback when that variable is unset.

Right now `OnConfiguring` is an expression body that calls `UseNpgsql` with the hard-coded connection string every time. It never checks `optionsBuilder.IsConfigured`, so the doc comment's claim that it runs only when no provider was given is not what the code does. Anyone who creates `BtpContext` with the parameterless constructor, as the view model and the new test class do, always reaches that one server. The tests need their own database that they can empty and refill, and they already read `BTP_CONNECTION` themselves.

I'll turn the method into a block body, guard it with `!optionsBuilder.IsConfigured`, and read `BTP_CONNECTION` through `System.Environment.GetEnvironmentVariable`. I'll use `??` to fall back to the existing string. That keeps the change inside the context and avoids threading options through the view model. Only an unset variable (null) falls back. The `#warning` stays where it is, and the summary comment gets updated to match.

A test should pin down two things. With the variable set, a parameterless context reads and writes the database it names. A context built with configured options keeps its own provider.